Two bugs need fixing. Asking whether a logical gamer's controller is active answers for the wrong pad whenever that gamer is mapped to a different physical controller. Also, removing and disposing the frame-rate overlay unloads content the game itself still uses, such as the pause-screen background, which leaves disposed textures behind. Both should behave correctly, and tests should guard them.

GetActivatedControllers casts the LogicalGamerIndex straight into isControllerActive, but that array is indexed by physical controller. So when logical gamer One is mapped to PlayerIndex.Two, the method reports controller One's state. The fix is to look up playerIndices for the logical gamer first and then index by the resulting PlayerIndex. The test maps One to Two, activates Two, and asserts that the gamer counts as active. Because the mapping and activation are static state, it has to restore both in a finally block so that later tests are not affected. FrameRateCounter currently stores game.Content as its own content manager. Disposing the component therefore unloads the shared manager, and everything the game loaded through it goes with it. Giving the counter its own ContentManager built from game.Services and the same RootDirectory keeps its lifetime separate without changing where assets resolve from.

The regression test loads "Backgrounds/pauseScreen" through the game's content and finds the single FrameRateCounter among the components. It then removes and disposes that counter and asserts that the texture is not disposed. It needs System.Linq for OfType and Single.